When a processing file is opened, each listed sample shows the sample information stored in its data file, not the information saved in the processing file. For example, a sample name edited and saved into the processing file is lost on reopening. The processing file should be the source of truth for the samples it holds. Separately, the version-history test should check that a saved version's log records what was modified, not only that a user name is present.

Right now CopyProcFileResultsInfoToDataObjects makes a DataObject for each entry in the processing file and calls LoadData on the data file path right away. Only after that does it connect the results the processing file lends through LendResultsDataObject. If the load fails, it sets FileName and calls InitObjInsteadOfLoad. So a readable data file is built from its own contents first, and the processing file's results come in too late to take effect. That is probably why a sample name saved in the processing file comes back as the data file's own, which is empty.

I will reverse the order instead of patching the sample info afterwards. Each object gets its FileName, is connected to the lent results, and is then initialised with InitObjInsteadOfLoad. Opening the data file is left to LoadAndDeployData at a later step. That way the processing file's results exist before any storage object is made. The doc comment needs rewriting, because it still says the data file is opened here and gets NODATA status when unreadable. I still need to check how LoadAndDeployData handles a missing or unreadable data file, since every entry now takes the same path.

The new test saves a processing file in which SampleInfo.SampleName has been edited, closes it, reopens it in a fresh IoModuleObject, and expects the edited name. The test comment notes that the data file itself still holds an empty name. In the version-history test, I am replacing the non-empty UserName check with an exact check on the second version's Modified/Contents, unescaped with Regex.Unescape, expecting "ID1: 0.200 -> 0.217". This pins down what the audit log records as changed.